The test QueuedTask_RunsAfterOneThatFails depends on whatever synchronization context the test runner provides. When a context is present, the queue keeps draining later on another thread. The assertion that the next task completed then checks too early and fails, or passes only by chance. The test should give the same result on every run.

Right now the test is a synchronous void method. It runs on the xunit thread, which may carry a synchronization context. It builds a TestScheduler and a DeviceTasks, queues a read that fails and then another read, advances the scheduler, and asserts that the second task completed with a UserCanceledErrResp. I think the problem is how DeviceTasks continues after a task faults. If a context is captured, the continuation probably posts back to it. The queue then drains after the scheduler's run is over and on a different thread, so the check on next.IsCompleted can race.

I don't want to change the production code or add waits or polling. Instead I'll run the whole test body inside Task.Run and return that Task. A pool thread has no context, so the drain happens inside the scheduler's run and the assertions see the final state. Xunit awaits the returned Task, so a failed assertion still fails the test. I'll add a comment explaining why the body is wrapped. The test still checks the same things: the first task is faulted, and the next one runs and gets the cancel response.